In frmBerichtW's amount grid, pressing Enter twice after typing a value misbehaves. After the first Enter the focus moves to the next cell, and that cell should keep its own empty value. It should not take the text still sitting in the editor, which would quietly corrupt the report.

Today GridAmt_MouseDown closes the in-place editor. It calls EndEdit and clears ControlEditInfo.Control on MouseDown, CellClick and ClientSizeChanged. It does not run when the focus cell moves because of TBGridAmt_KeyDown's Enter. After the first Enter commits 412.5 into cell (4,5), tbGridAmt probably stays attached with its old text. A second Enter then writes that text into the new focus cell, which is probably (5,5). The simplest fix is to let the same handler also fire on GridAmt.FocusCellChanged, so any focus move closes and empties the editor. Copying the close logic into the key handler would only repeat it. The existing guard for zero rows still covers early events during InitializeComponent or frmBerichtReset.

The test in BerichtWTests already types 412.5 and presses Enter once. I add a second Enter, then reopen the form. The test pins down that cell (4,5) still shows 412,5, that cell (5,5) stays empty, and that the date and cell (4,2) are unchanged.